The AI graph and level-AI code compares format version numbers against bare literals (3, 8, 10) in many places: header read and write, node read and write, converters, and game graph parsing. These magic numbers hide which file format revision each branch handles. Give each known version a single shared name so the checks read clearly and stay consistent.

Right now the header's Read and Write decide whether to read or write the two GUIDs with `Version > 3`. The same literal appears in the size calculations in WriteV9 and the other writer, in the level-AI header, and in GameGraph3 vertex parsing. AiNode picks its layout by comparing against 10, 8 and 3, and the converters assign 8 or 10 directly. Nothing says that these numbers are format revisions, and a typo in one copy would go unnoticed. I'll refer every check to shared named constants: AI_VERSION_3, AI_VERSION_8 and AI_VERSION_10 on an AiVersion holder. I won't use an enum, because Version is a uint that gets written straight to the stream. An enum would force casts at every read, write and comparison.

The constants must be uint so that `>`, `>=` and `==` and the assignments to `_header.Version` compile without casts and keep the same meaning. Each comparison operator stays exactly as it is. Only the literal it compares against changes. Behaviour must not change at all. A test should round-trip headers at versions 3, 8 and 10 and confirm that the GUIDs are present only above 3. It should also confirm that the written byte lengths match the current output.